The shared block painter in CCWin.SkinClass can only fill a rounded rectangle with a brush the caller supplies. The new windowless controls need more than that. The WLButton and the scroll bar's side and middle buttons must paint a one-colour background per state, and that background may be either a rounded rectangle or an ellipse, depending on the button's border type. They also need an outline in a border colour that sits fully inside the control's bounds. Without this, each control would repeat the same painting code, and the outlines would spill one pixel past the right and bottom edges.

Today the painter's only helper builds a path with SkinTools.CreateRoundPath and fills it with a brush the caller passes in. Nothing handles ButtonBorderType, so an elliptical button has no shared way to be drawn. Nothing draws an outline either. WLButton's OnPaintBackground wants to pass its Bounds, a back colour picked by state, its BorderType, the theme's RoundedRadius and RoundStyle.All. The scroll bar theme carries a border colour and a background radius, so it probably wants the matching outline call.

I'll add two static helpers that mirror each other. RenderFlatBackground owns a SolidBrush for the colour and returns early on an empty rectangle. For ButtonBorderType.Ellipse it calls FillEllipse inside a NewSmoothModeGraphics scope set to AntiAlias, because an aliased ellipse looks jagged. Otherwise it fills the round path as the current helper does. RenderBorder does the same with a Pen, but first shrinks the rectangle to Width-1 and Height-1, because a pen draws right of and below its path. That is the same adjustment SkinRenderer.RenderBackground makes for its outer border. I keep the rounded-rectangle branch without a smoothing scope so it behaves like the existing fill. Callers that want anti-aliased corners can set it themselves.

Edge cases: zero or negative sizes must do nothing. For the border, a 1-pixel-wide rectangle shrinks to zero width and must also be skipped. The new using CCWin.SkinControl is needed for ButtonBorderType. A test should check that the outline's rightmost and bottom pixels fall inside the bounds, that an ellipse border type leaves the corners unpainted, and that empty rectangles are ignored without error.